Saving lockers through the back office fails when several are passed as a plain object array. Only a single entity, or a collection that is already typed as entities, gets saved. Callers that build an object[] of lockers should have every element saved the same way a single locker is, and the saved rows should read back correctly.

The shared save routine in the data layer decides between one entity and many with `obj as IEnumerable<EntityBase>`. An object[] is not an IEnumerable<EntityBase>, so the cast gives null. The code then falls back to wrapping obj as a single entity, and the cast `(EntityBase)obj` throws for an array. I'll widen the test to the non-generic System.Collections.IEnumerable and cast each element with `Cast<EntityBase>()`. That way any list shape works, whether List<T>, arrays or object[]. This is simpler than adding overloads per list type, and the existing copy into a new List<EntityBase> before the loop stays as it is. Null still saves nothing because of the early return. I'll also update the doc comment to say object[] is accepted.

For a test in the back-office suite, I'll clear the T21D lockers and upsert a T21H header. Then I save one locker passed as object and two passed in an object[]. Reading back by store "1000" and pattern "T21D%" should return all three codes in order.